Across the compiler, errors are reported by passing a bare integer 2 as the severity to the various error-reporting helpers: the parser, the code writer, the linker and the address/size calculation. The number carries no meaning at the call site, so a reader cannot tell whether 2 is an error, a warning or something else. It is also easy to mistype or to drift out of step if the severity scheme changes. Every one of these call sites should state the error severity by name, with no change in the severity reported or in how errors are collected.

In this code-writing file, the checks on statement shape (an if with fewer than two subtokens, a while or do/while whose subtoken count is not exactly two, a for whose count is not four) all call AddParseError with the literal 2. They also pass the source file of the last LocalsrcAlign entry, the token's line and column, and a "Syntax Error" message. The return-statement check does the same when a constant other than int 0 appears, with the message "Invalid constant (only 0 is allowed)". None of these sites says what 2 means. The same literal appears in the parser's namespace, declaration and enum checks, in the linker's AddError calls for base classes and types, and in the size calculation's AddError calls.

I am replacing each literal with the named severity constant on TParseError, SEVERITY_ERROR. I am not adding a per-file constant or a wrapper such as AddSyntaxError. A helper would only cover part of the calls, since several sites pass different messages and different argument orders: the parser's AddParseError takes a severity and a message, the linker's AddError puts the severity first, and the size calculation's AddError puts the position first. A shared constant fixes the readability problem at every site and leaves every signature alone. It also keeps the meaning tied to the error type, which I expect is where it belongs.

The key requirement is that SEVERITY_ERROR equals 2 and has the type the helpers' severity parameter expects. If it were an enum or a different integer, overloads could resolve differently or errors could be classified differently. I need to check that definition on TParseError before touching the call sites. I also need to search the rest of the project for leftover literal severities, including any other severity values such as warnings, so the conversion is consistent. Every "2," passed to AddParseError or AddError should be accounted for.

Behaviour should not change at all: same messages, positions and return paths. Tests should confirm that a malformed if, while, do/while or for still produces one "Syntax Error" at the token's line and column. A return with a nonzero constant should still report the invalid-constant message. Those errors should still count as errors, not warnings, so a compile that hits them still fails in the same way as before.